A numeric-answer question in the inspection form stores whatever the user types only as answer text, so no numeric value is ever saved. Typing "12,5" should save the decimal 12.5 as the answer, and input that is not a number should store no number.

Today the TextoResposta setter copies the raw string into RespostaItem.answerText and saves it with SaveRespostaItemCompact. For a quantity question the value that matters is answerDecimal, and it is never filled, so the saved answer carries no number. Users here type a comma as the decimal separator, so parsing with the device culture is risky. I replace the comma with a dot and parse using NumberStyles.Float and CultureInfo.InvariantCulture. That gives the same result on any phone locale. Thousands separators are not accepted, which is fine for measurements. The parsing still runs only when RespostaItem is not null, and the setter still raises OnPropertyChanged afterwards.

When parsing succeeds I set answerDecimal and save. When it fails, for example on an empty or partial entry, I clear answerDecimal to null and skip the save. A test should type "12,5" into EntryQuant and check that the saved answer's answerDecimal is 12.5m.